Saving a filter that already exists in the user settings never updates its "oldBB100" value, and each save appends a fresh set of Advice entries next to the old ones. Re-saving should record the previous bb/100 as the old value and replace the stored advice, not pile it up.

When the filter element already exists, the save path overwrites totAmount, totBB100 and SampleSize from step6Infos but leaves oldBB100 untouched. As a result "old" keeps whatever it held the first time, so it never reflects the last saved result. The advice loop also appends new Advice children to filterElement without clearing anything, so repeated saves duplicate or mix stale advice. Both comments describe this behaviour, so they have to be rewritten too.

The fix is to copy totBB100 into oldBB100 before totBB100 is overwritten, which means the copy must come first. Then I empty the element's children before the foreach over allAdvices. Clearing child nodes is simpler than matching individual advice entries. It also suits both the new and existing cases, since a freshly created element has no children. This assumes Advice elements are the only children of the filter element, which I should probably confirm. A test should save the same filter twice and check that oldBB100 equals the first totBB100 and that the advice count matches the second save only.